The static helper class for hex conversions has a name, BelneRex, that tells a reader nothing about its purpose. It should be renamed so that its job of converting between byte arrays and upper-case hex strings is clear from the name. Every caller, including the example program, needs to keep building and working.

In the example program, the trace event handler prints e.Data as a hex string with BelneRex.HexArrayToString(e.Data, 0, e.Length), and falls back to e.Text when there is no data. The ULTLV host driver uses the same class in several places. It builds message type IDs such as "0200", "0420", "0100", "0600" and "0500" with StringToHexArray, converts tag values with it, and reads the response type ID with HexArrayToString over the first two bytes. The only problem is the class name. Its own comment says it does hex conversions, upper-case and two characters per byte, but the name does not say so.

I am renaming the class to HexConverter in the same namespace and keeping the method names and signatures unchanged, so each call site only needs its class prefix changed. I am not adding an alias or a wrapper that keeps the old name, because that would just keep the confusing name around. Behavior must stay exactly the same. The build is the main check, and I still need to search the whole project for any other BelneRex reference. A test should confirm that both methods round-trip, for example that "0420" turns into two bytes and converts back to the same string.